The report-writing routines still type their parameters against the old DesignTypes and ReportTypes containers. LookType now belongs in DesignModel, and RulerType and HeType belong in PanelObjects. Every writer signature needs to use the new homes so the project builds consistently again.

This routine in GroupSequentialReport2 takes looks() as DesignTypes.LookType, and rot() and heDoc as ReportTypes.RulerType and ReportTypes.HeType. The look type is being moved to DesignModel, and the ruler and header types to PanelObjects. Once that move is done, these qualified names probably no longer resolve, or they point at stale duplicates. Either way the callers would pass arguments of a different type than the one declared. I only retarget the qualifiers. The parameter order, the ByRef passing and the body stay as they are, so the status = 0 path and the row counting behave the same. I could add an Imports alias for the old names, but that hides the move and leaves the ambiguity in place. Explicit qualification matches how the other writers are being updated.

The same edit has to go into every sibling writer, including BoundaryProbabilities, BoundaryReport2, BoundaryReport4, BoundaryReport7, DesignReportWriter and SpendingTableWriter. I still need to search for any remaining references to DesignTypes or ReportTypes. Because the parameters are ByRef, the caller's variable must be exactly the new type. A passing build is the main check. A report regression test should also confirm the output is unchanged.